The in-game screen has no picture of the fruit that has to be collected for cheese. Only the count text sits beside the cheese cloche, so the player cannot see which shape and colour the condition asks for. The shuffle and paint blasts also have no banner prefabs to play when they go off. The condition's fruit picture should appear next to its count, and both blasts should get banners.

This scene-building file lays out the game HUD. Near the cheese cloche it places txtNbCheese and txtObCondition, but nothing that could hold a texture for the condition. The mapGenerator now gets a public GUITexture field, obCondition. setCheeseCondition, which is now called at the end of level setup, assigns it the texture for itemName plus colorName. I have to build that texture in the scene and wire it to g.obCondition. Otherwise the call hits a null reference. I'll place it just to the left of the count text, at 0.74 on the same 0.86 height, with a small 0.05 by 0.035 size so it reads as an icon beside "n/m".

The blast animations follow the existing pattern, as armorAnimation does. Each is a prefab under prefabs/blastAnimation made from a textured object plus an animation component. So shuffleAnimation and paintAnimation are built the same way, with a wider 0.5 by 0.15 banner carrying animationShuffle and animationPaint. I still need to check that those component classes exist and that the code triggering the blasts loads these prefab paths. A test should confirm that obCondition is assigned in the generated scene and that both prefabs load with their components.